The E3 (Pritalia) integration tests cover uploads such as TradeOrders and returns, but nothing checks the download side or bills that E3 pushes to us. Stock lists, pushed stock counts, shop-return notes and shipped orders can quietly create duplicate documents, post to the wrong warehouse or drop paging, and no test would notice. I want tests that pin down how these downloads and the stock push behave today. That includes re-running a download without making duplicate bills and keeping the download log accurate. Then later changes to these paths are caught.

The test class already has plumbing for uploads. Run feeds canned E3 replies and records what was sent in Sent. Up and AssertOk drive an upload, and the Trade fixture seeds a trade T1. Downloads go through the same Run entry with a "download" verb and a module name. The "create" verb takes a file path holding the pushed JSON. So I need only small local helpers: one to build a paged E3 list reply, one to run a download, and one that writes the pushed JSON to a temp file and calls TestKit.Run with "create". Driving the real command-line entry tests the module dispatch too, which is more useful than calling internals directly.

Paging is the first thing to pin. If the page is pageSize 2 and totalResult is 3, the WarehouseStockAll download should report hasNext as true. It should map the E3 fields to the output names: sku to Sku and kysl to SalableQty. It should also send stock.list.get as the service type. For the stock push I need the E3 stock-unit option set to CK1, one existing stock row for SKU0, and a barcode chain for SKU1. Then I can check three cases. An existing SKU gets its qty updated. A new SKU gets inserted with salable_qty and the warehouse of the stock unit. A push without a sku fails with errorCode -101.

Creating bills needs the shared numbering and workflow seed. That is a coding rule for the bill's code and workflow 7, so I keep it as a format string and fill in the rule code and prefix per test. For ReceiptShopReturn the important behaviour is that it is idempotent. Two notes make two receipts of Type 4 in warehouse W1, each with its detail quantity, and the log records the bill type as ErpReceipt_4. Running the same reply again must leave the count at two. The T1 log row must then be marked successful and point at the receipt it created. The request should carry kh_code CGE082. That value probably comes from the shared test configuration, and I still need to confirm where it is seeded. W1 as the warehouse for CK1 is probably also from the shared setup.

TradeDeliverys has two branches. An E3 order whose deal_code matches a known trade (T1) becomes an ErpNetSaleSendBill with W1 as the sending warehouse and the detail quantity. One with an unknown deal_code (X2) lands in GYAPIDelivery and GYAPITradeDeliveryDetail instead. The request must ask for undecrypted data via not_decrypt. The second-run case matters most. Once the sale bill is approved, marked by setting Status to WAIT_BUYER_CONFIRM_GOODS, a repeat download must create neither a second delivery nor a second sale bill, and both log rows should end with IsSuccee summing to 2.

The sale bill draws on the trade detail, and I want the detail row to look realistic, so the T1 detail in these tests sets RetailPrice. I also add it to the existing TradeOrders test so both fixtures insert the same row. Bill creation probably reads RetailPrice, and a null there could make the assertions fail for an unrelated reason. I should confirm which code actually reads it.

Several of these assertions depend on SQLite types. Counts and integer columns compare as long, hence 2L and 1L. Quantities go through Convert.ToDecimal because their storage type is uncertain. I pass errorDesc as the message on the download IsSuccess checks so a failure explains itself. No production code should need to change. If any of these tests fail, that is a real defect to look at separately, not something to accommodate in the test.